A header comment in the parameter library parsers says the kinds are pointed at "113's names". That number means nothing to a reader and points at nothing in the code. The comment should state the kind mappings plainly, without opaque numeric labels, so maintainers can follow it.

The comment at the top of this parsers file explains that the code was written against upper-case argument and method kinds that do not exist. It maps each one to the kinds actually used: MARKER_FILTER to Marker, BUILTIN_PERIOD to Period, SIGNAL to Signal, INT (a window in seconds) to Seconds, NUMBER/RANKED_DECIMAL to Value, MethodModelType VALUE/MARKER/PERIOD to Signal/Marker/Period, and MethodOutputType TIME to Duration. The mappings are useful. The phrase "113's names", though, attributes them to an unexplained number that no reader can resolve.

I am only replacing "113's names" with "the names" and keeping every mapping exactly as it is. This is a comment-only edit with no effect on behaviour, so there is nothing for a test to pin down. Comments elsewhere that carry similar numeric tags in the same way probably want the same cleanup. I am also doing that work in other files, but any remaining ones still need a look.